Whenever we create or copy a project, paragraph group or paragraph type, the code finds the new row's id by taking the highest id in the table. If another user inserts into the same table at about the same time, we can pick up their row instead of ours. A copied project's groups, types and paragraphs then get attached to the wrong project, or the wrong group gets renamed or shown. Each of these spots should return the id of the row that this same operation just inserted, whatever other sessions are writing to the table.

Right now each copy path inserts a row and then runs a separate query on the same shared SqlCommand to get its id. For PROJECT that query is SELECT MAX(PROJECT_ID). PARAGRAPH_GROUP and PARAGRAPH_TYPE use the same pattern. That id feeds later statements: the UPDATE that sets USER_ID, CREATE_DATE and the update columns, the list of destination group ids in pGroupsDest, and pgid, which retargets paragraphs from the old type to the new one. The comments already admit the weak spot. They say nothing else may insert between the two statements, but MAX sees rows committed by every session. The serializable transaction one caller opens does not cover all the other callers.

What I want is the identity generated by this connection's own insert. There are three candidates. SCOPE_IDENTITY() looks tighter, but each ExecuteScalar is its own batch and so its own scope, so it would probably return NULL here. The OUTPUT clause would mean rewriting every insert to return its id, including the INSERT ... SELECT copy statements, and that is a bigger change across many files. @@IDENTITY is session-wide, so it still works when the read is a separate command on the same connection, and it drops into each spot as a one-line replacement. So I am using SELECT @@IDENTITY and keeping the MAXVAL alias where callers had it.

I see a few edge cases. @@IDENTITY also picks up identity values created by triggers. If any insert trigger on PROJECT, PARAGRAPH_GROUP or PARAGRAPH_TYPE writes to another identity table, the id would be wrong, so I still need to check the triggers. The statement between the insert and the read must not insert anything. In the group and type loops the only thing in between is cmd.Parameters.Remove, which sends nothing to the server. @@IDENTITY comes back as a numeric value, so I need to be sure Convert.ToInt32 handles it both directly and through ToString(). If the source insert copies zero rows, MAX used to return some existing id without complaint. Now the read may come back null and the Convert call will probably throw instead of quietly updating the wrong row.

The same pattern appears in the other copy paths, in project creation, and in the Add methods for groups and types. All of them need the same replacement, and the comments that describe the MAX behaviour need rewording, including the one near the serializable transaction. The wording in this file changes from "no other PROJECT insert" to "no other insert", because @@IDENTITY is affected by any insert on the connection, not just inserts into PROJECT.

A test should run two sessions that insert into PROJECT at the same time, one of them copying a project. It should check that the copy's UPDATE lands on its own new row and that the copied groups and types, and the paragraphs moved onto them, reference the new project and not the other session's row. A second test should copy a project whose groups and types are inserted in a loop, and confirm that every entry in pGroupsDest and every pgid matches the row just inserted.